The anchor selection view model for base-mounted equipment no longer builds against the current shared definitions. It still refers to the old name of the base-mounted design preset, and it passes the global design type to the anchor lookups as if that were a plain number. It also expects localized texts and the PDA "hide Hilti products" filter in a form they no longer have. I want this view model to compile again and to behave exactly as before. Anchor, material, size and additional-property choices should still reach the base-mounted calculation only in the base-mounted preset, and PDA users should still never see Hilti products.

Right now this view model compares `Globals.Default.SelectedDesignPreset` against `DesignPresets.BaseMountEquipment` in several places. These include the handlers for cast-in-place and mechanical additional properties and the setters for `SelectedAnchor`, `SelectedAnchorMaterial` and `SelectedAnchorSize`. In each case a true comparison pushes the value into `BaseMounted.Instance._baseMountedBusinessObject`, and in the cast-in-place case the calculation is rerun. The neighbouring view models I am touching at the same time are being switched to compare against `DesignPresets.BaseMounted`, so that is probably the current member name, and this file has to use it as well. The intent written in the comments stays the same: only the base-mounted preset feeds the calculation object, and in every other preset the choice stays local to this view model.

The second break is `Globals.Default.DesignType`. It is passed straight into `LoadAnchorMaterials`, into the anchor-size lookup `GetAnchorsizesForSelectedAnchorCBP`, into the additional-properties dataset call and into the anchor-family lookup. Those parameters take an int, and `DesignType` is probably now an enum. I will cast it explicitly with `(int)` at each call site rather than change the lookup signatures. The lookups live in the data-access layer and are likely shared with other screens, so widening their signatures would spread this change much further than needed. One thing still needs a look: the enum's underlying values must match the numbers the lookups used to receive. If they don't, the cast compiles but quietly returns the wrong materials, sizes or anchors.

Third, `LocalizedTexts` is imported as a namespace, but it is now a type whose members this file uses unqualified. A `using static` directive keeps every existing reference working without touching each one. Another sibling view model needs the same switch. I am also moving the `Messages.CBP` import below the models imports. That has no effect on behaviour.

Fourth, the PDA branch calls `dataset.ProductsWithoutHilti()` as an extension method. That call only resolves if the method is an extension in scope, and it isn't. I will call it as a static method on `DataAccess.Helper.Utility` and pass the dataset in. I am qualifying it through `DataAccess.Helper` on purpose. There is also a `Shared.Utility` in reach, and a bare `Utility` could be ambiguous or bind to the wrong class. The adhesive properties view model gets the same qualification for `Calc_Hmins_ADH`. The condition stays as it is: filtering happens only when `AppSettingsFolder == "PDA"`, and it happens before the table is turned into the `AnchorFamily` collection.

Beyond this file, the sibling view models have their own preset-name fixes and their own connection-style constant updates. I am only making them consistent here, not redesigning anything. The whole project should then build, and a search for any leftover `BaseMountEquipment` or `BaseMountedEquipment` preset references is worthwhile so that no stale comparison survives in files I haven't opened.

A test should cover both branches of the preset guard. With the preset set to `BaseMounted`, setting `SelectedAnchor`, `SelectedAnchorMaterial` or `SelectedAnchorSize` should update the base-mounted business object. With any other preset, that object should stay untouched. A test should also check that each anchor lookup receives the same integer design type value as before. Finally, with `AppSettingsFolder` set to "PDA", the anchor-family list should contain no Hilti entries, and with any other setting the list should be unfiltered.